The COM app-server bridge class keeps its "inactivity time exceeded, please log in again" text in a private constant named simply `Message`. That name is so generic that it reads like the standard exception property or a message type, and it hides what the text is for. The constant should get a descriptive name that says it is the session-inactivity notice. Readers of the catch blocks would then see at a glance which user-facing text is attached. The text itself and every exception a COM caller receives must stay exactly the same.

Right now `ComAppServer` declares a private constant called `Message` that holds "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Many catch blocks use it. Some catch only `System.TimeoutException`. Others, further down, catch both `System.ServiceModel.CommunicationException` and `System.TimeoutException`. Each one builds a `COMException` from the caught exception's full type name plus this constant. Some put two spaces between the two parts and some put nothing.

The trouble is the name, not the behaviour. Inside exception handling, `Message` looks like `Exception.Message`. Since the class already works with `System.ServiceModel` types, it also looks like a message type from that namespace. Someone reading `e.GetType().FullName + Message` can easily misread it as the exception's own message. Nothing in the name says it is the inactivity notice shown to the user. The text is Spanish, so I give the constant a Spanish name, `MensajeInactividad`. It states the purpose and cannot be confused with any framework member.

I could move the text into a resource file or build the exception in a helper method, since the catch blocks repeat the same shape. That would be a bigger restructuring with its own risk to the COM-facing behaviour. What I need is clarity at the point of use. A rename of a private constant touches nothing outside the class, because the constant is private. It leaves the public members of `IComAppServer` and `Midas.IAppServer` alone, and it keeps every thrown message byte-for-byte identical.

I rename the declaration and every place that reads it. That covers the timeout-only handlers in the earlier methods and the paired communication/timeout handlers in the later ones. I keep the concatenation exactly as it is in each spot: no separator where there was none, and two spaces where there were two. Callers on the COM side may match on these strings, so I don't normalise the spacing or touch the text. The `catch (Exception ex)` branches stay as they are. Communication failures also get the inactivity wording, and whether that fits them is a separate question. I'm not settling it here.

The main edge case is a leftover reference. If any use of the old name remains, the build fails, so the compiler catches it. Still, I want to search the class for any other bare `Message` identifier so I don't confuse it with the constant. I need to check that such a name doesn't quietly bind to something else once the constant is gone, for example an inherited member or an imported type. A stray reference like that would compile and change behaviour without any warning. Because the constant is private, no other file in the project should refer to it, but a quick search across the solution is cheap.

A test should pin down the exact text of the `COMException` a caller gets when the service call throws `System.TimeoutException`. For the methods that also catch it, it should check the same for `System.ServiceModel.CommunicationException`. The expected value is the exception type's full name followed by the unchanged Spanish sentence, with the same separator each method used before. That shows the rename changed nothing that a COM client can see.